With two people in view, the character meant to follow the leftmost person can get the other person's landmarks. Person 0 is chosen as the leftmost detection, but landmarks are always computed from the region at the same slot. Each character should get the landmarks of the person it actually tracks. Dispose should also release every per-region buffer the landmarker allocates.

Today `ProcessImage` takes a single `index` and uses it both as `_regionindex` for the crop from `poseRegionBuffer` and as the slot for the per-index output and smoothing buffers. In the two-person caller, `det` is swapped so that person 0 is the leftmost detection by `center.x`. `ProcessImage` is still called with `index` 0, though, so the crop comes from region 0 while the detection is `poseDetections[1]`. Landmarks and detection then disagree. I want to keep the smoothing slot stable per character, so the window stays tied to one person. So I'm adding a separate `region` parameter that only drives `_regionindex`, and I'm not reordering the region buffer itself. Both values must stay below `maxRegionCount`. In the caller, the call moves after the swap decision so it can pass the chosen region. The guard should probably use `count1` rather than the array length. The single-person entity passes `i, i`.

Dispose currently releases only `outputBuffer` and `worldLandmarkBuffer`. `outputBuffer1`, `rvfWindowBuffer`, `lastValueScale` and their world counterparts also need releasing. A test should check that, with two swapped detections, slot 0 gets region 1's landmarks.